The store tests include a check that sending a state change to one buy-button id alters exactly one named button and leaves every other button alone. The suite should stop asserting this fine-grained routing and keep only the store behaviours it is meant to cover.

Today AStateChangeReachesOnlyTheButtonWithThatId enters the shop and collects every object that carries a BuyButtonid. It records each one's State, sends "send Item302 Buyitems" and "send Item203 Buyitems", and then requires the changed set to be exactly Item302 and FridgeItem203, in that order. So the test depends on the full list of buy buttons in the scene, on their names, and on the fact that an id of 203 resolves to a fridge item. It probably breaks whenever the shop's contents or naming change, even when the store itself still works.

Other suites are being trimmed in the same spirit, narrowing or dropping tests that reach into internals or incidental detail. So I am deleting this test outright rather than loosening its expected list. Keeping a weaker version would still tie the test to scene contents. The neighbouring tests, such as UseOfADecorationPlacesItLikeEquipment, stay as they are. Nothing outside the test file should need to change, though I will still confirm that no helper is now unused.